Account registration has no end-to-end test that checks two refusals: a username that is already taken, even with different letter case, and a burst of new accounts created within ten minutes. We want a frontend-level test that registers several names in a row and checks the popup message for each, so these rules cannot break silently.

This is test-only work. I assume the registration flow already refuses taken names and throttles rapid sign-ups, but I still need to confirm that against the server code. The test runs in server-only mode and seeds "bob". Registering "BOB" should then give "That username is not available.", which also pins that the name comparison ignores case. "carol" and "dave" should each get "Account created. Log in to play.", and "erin" should get "Please wait before creating another account." The test then checks Database.singleton.AccountExists("erin") to prove that the refusal does not quietly create the account.

The "BOB" attempt was refused, yet "erin" is treated as the fourth registration. So the throttle probably counts attempts, not successes. I need to check that this matches how the limit is actually tracked. To avoid repeating the UI steps, I'll add a small static Register helper. It opens the registration window only if "WT Registration" isn't already present, fills in the username and both password fields, and waits until the "Create Account (7)" button is interactable before clicking it. It then waits for the popup, returns its message text and closes it, so the next call starts from a clean state. That odd button name is unclear to me, but it is what the scene uses.